Each run of the login manager web server tests leaves a "SHWS-<guid>" folder in the temp directory, holding a copy of the SHWS output files. These folders pile up across runs. When the test server shuts down, its copy should be cleaned up.

The constructor of `SerwerWWW` builds a unique folder under `Path.GetTempPath()` and copies every file from the repo's out/SHWS directory into it. It probably loads the service from that folder into a separate AppDomain through `SHWSAppDomainObsluga`. The folder path lives only in a local variable of the constructor. So the disposal method that stops `ObiektUslugi` and calls `UsunAppDomain` has no way to find the folder, and it is never deleted. The simplest fix is to turn the path into a readonly field. The field initializer then creates the name, the constructor still creates the folder, and disposal removes it recursively.

Order matters here. The folder can only be deleted after the AppDomain is unloaded, because loaded assemblies keep the files locked. So `Directory.Delete(katalog, true)` goes last, after `UsunAppDomain`. If unloading leaves a handle open, the delete will throw. A test should check that the temp folder no longer exists after the fixture is disposed.